The workstation's permission object can report whether an operator may audio page, but it gives no easy way to ask about the alarm-control actions: field acknowledge, activate, disable, silence, reset and evacuate. Callers need a simple yes/no for each, so the UI can enable or hide those commands to match the operator's security options.

Today the class exposes `CanAudioPage` as a thin wrapper over `HasPermission`, which is true only when every bit of the requested flags is set in `SecurityOptions`. For the other alarm-control actions, a caller would have to cast the matching `SecurityOptionsEnum` member to int and call `HasPermission` directly. That spreads the same cast across the codebase and makes the checks easy to get wrong. I'll add one read-only property per action, in the same style as `CanAudioPage`. That way call sites read uniformly and the enum-to-int cast lives in one place. I'm not adding a generic lookup by action name, because a named property is what bindings and command guards can use directly.

This relies on `SecurityOptionsEnum` having `FieldAcknowledge`, `Activate`, `Disable`, `Silence`, `Reset` and `Evacuate` members. If they don't exist yet, they need to be added with distinct bit values, which I still have to check. The callers that will gate commands on these properties also need to be wired up. A test should set `SecurityOptions` to each single flag and assert that exactly the matching property is true. It should also check that a zero mask makes all of them false.